The code that reads Outlook profile data from the registry is hard to follow because its local variable names mislead. In the email-matching block, values read from "001f3d16", "001f6620" and "001f663d" are held in variables called a_pstPath, though they hold email addresses, not PST file paths. In the loop that lists Exchange (MSEMS) accounts per profile, the loop variables are just p and i. I want these renamed so each name says what it holds, with no change in behaviour, so the next person reading or debugging this registry code is not misled.

Right now the matching routine opens a registry key and reads three values: "001f3d16", "001f6620" and "001f663d". Each byte array goes through ArrayToString into a local called a_pstPath. The first is compared to email directly with CompareIgnoreCase. The other two are passed through StripSMTPPrefix into tPath before the compare. None of these values is a path to a PST file. They are addresses, so a_pstPath is a misleading name that was probably copied from nearby PST-handling code. Separately, the enumeration routine loops over profile subkey names as p and service subkey names as i, and then calls handler(p, accountName). You have to read the OpenSubKey calls to work out what each one is.

I'll rename a_pstPath to a_address in all three blocks. I'll keep the a_ prefix so it matches the local style around it. I'm leaving tPath alone for now. It is also inaccurate, but it only holds the stripped form of a_address, and keeping the change small makes it easy to review. In the loop, p becomes profileName and i becomes accountKeyName. profileName reads correctly where it is passed to handler, because the first argument there is a profile. I'm using accountKeyName rather than accountName because accountName already exists inside that block for the display name that goes to handler. Reusing it would either fail to compile or blur the meaning of both variables.

Each a_pstPath is declared inside its own if block, so renaming all three cannot cause a clash. The null-conditional chain key?.GetSubKeyNames() ?? Enumerable.Empty<string>() and the comment above it stay exactly as they are. So a missing key still yields an empty loop rather than an exception. The MSEMS check and the IsNullOrWhiteSpace guard are also unchanged.

Every rename is a local variable, so no callers or other files need to change. A build is the main check. If there are existing tests for the email matching and for handler enumeration, they should pass without modification. The behaviour worth pinning down is this: a match on any of the three values returns true, the SMTP prefix is stripped for the last two, and handler receives the profile name followed by the account name.